Finished games on the home screen get mixed up. When a completed game is filed again, the newer finished game beside it can disappear or be overwritten, because the list of games and its matching list of game ids fall out of step once the completed games are sorted newest first. The same drift can happen when the oldest game is trimmed from a list. Separately, starting bot games never starts the last one waiting, even with force, and clearing the bot-started games leaves stale ids behind. Each game should be listed exactly once, and every waiting bot game should be startable.

In `UpdateGamesList`, each list type has a `MpGameDictionary` entry with the games and a `MpGameIdDictionary` entry with their ids, and code elsewhere probably relies on index i in one matching index i in the other. For `COMPLETED_GAMES` the game list is sorted with `CompareToDecreasing`, but the id list is left in insertion order, and the comment admits that the index match can break. The trimming path does the same with `CompareToIncreasing` before taking element 0 as the game to remove. Once the two lists disagree, filing an older game again probably finds its position through the id list and lands on the wrong entry, which is how a newer game gets lost.

I could sort the id list with a comparer that looks up each game, but that is awkward and easy to get wrong. Rebuilding the id list from the sorted games with `Select(g => g.GameId)` right after each sort is simpler and correct by construction. I still need to check that `System.Linq` is already imported in this file. The clearing routine for `BOT_STARTED_GAMES` resets only the game list, so I also reset its id list there to keep the two in step.

In the bot-start path, `botStartsIndex` comes from the plugin or is forced to 3, and is then capped at `botStartedGamesList.Count - 1`. With one waiting game that cap is 0, so nothing starts; in general the last game is never reached. Capping at `Count` fixes this. An empty list still gives 0 and the loop does not run, and a forced 3 with fewer games is capped at the list size, so the loop stays in bounds.

A test should file an older completed game, then a newer one, then the older one again, and assert that each appears exactly once in the completed list. It should use "nogid" ids so that no home panels are made, and remove both games afterwards so other tests are not affected.